The format flags in FormatFlags carry positional names such as FirstFormat and ThirdFormat. Nobody can tell from a test or from parsing code which image type each one means. They should be named after the image types they stand for: Jpeg, Tiff, Gif, Bmp and Png.

The parser splits a comma-separated list and maps each name to a flag. "jpeg" maps to FirstFormat, "tiff" to SecondFormat, "gif" to ThirdFormat and "bmp" to FourthFormat. Anything else falls through to FifthFormat. Reading the tests means mentally translating, for example, ThirdFormat | FourthFormat into gif and bmp. I want the enum members named Jpeg, Tiff, Gif, Bmp and Png. Renaming the members is better than adding aliases, because aliases would leave two vocabularies in play.

This is a rename only. The values and the mapping stay the same, including the fallback where any unrecognised name still becomes Png. I could tighten that fallback, but it is a separate behavioural change. The enum declaration and every reference to it have to change together. That includes the tests for format-filtered searches and the dialog settings check on Jpeg | Gif. I should still look for any other code that uses the old names. The existing assertions, with the new names, show that the mapping has not moved.